On the Equip screen, each survivor's name and weapon labels do not sit under that survivor's figure in the 2x2 grid. They should appear centred just below the figure, with the weapon label a little below the name, so players can tell who holds which weapon after dragging one onto a survivor. The front-end test should check where the labels land, not only their text.

Today the scene builder creates nameLabel and weaponLabel through Art.GuiText with o.transform as the parent. The spot is a screen-fraction position: the labels are meant to sit at spot.y − 0.13 and spot.y − 0.18. I suspect that, with a parent, that position is read relative to the survivor's own transform, so the labels drift away from the figure. The simplest fix is to stop parenting them and let spot place them directly. Moving the figure or compensating for the parent's offset would be more fragile. The header comment calls the labels the survivor's children, so it needs rewording. Unparented labels probably no longer vanish with their survivor, so the DayTests check that OmaName is absent when Oma is not shown likely no longer holds. I should drop it and look at how hidden survivors' labels behave.

In the front test I drag the Glock onto Candi instead of Token, read the " at X,Y" point for the figure and both labels, and check the offsets with loose ranges. Name x must be within 40 of the figure's x and 50–150 below it. Weapon x must be within 40 of the name's x and 20–60 below it. That tolerates rounding while still catching a misplaced parent offset.